The maze activity's touch handling has redundant casts. In the press, drag and release paths, `Camera.main.ScreenToWorldPoint` already returns a `Vector3`, yet each result is cast to `Vector3` again before being stored. The casts add noise and draw redundant-cast warnings. They should go, with drag detection, path building and house detection behaving exactly as they do now.

In `theme6_activity16_maze`, `Update` reads `Input.mousePosition` in three places. On mouse-down it checks whether the press lands on `moleObject` to set `dragOK`. While the button is held it extends the path from `lastDragPosition`. On mouse-up it checks whether the release hits `houseObject`. Each time it converts with `Camera.main.ScreenToWorldPoint` and wraps the result in a `(Vector3)` cast. That method already returns `Vector3`, so the cast is a no-op. It suggests a conversion that isn't happening and draws analyzer warnings. I'm removing the three casts and keeping the explicit `Vector3 touchPt` declarations rather than switching to `var`, so the type stays obvious where `touchPt.x` and `touchPt.y` feed `Physics2D.OverlapPoint`.

This is a compile-time cleanup only. The assigned value is the same, so there are no edge cases. A test would only need to confirm the maze still starts a drag on the mole, builds segments, and succeeds on release over the house. The same kind of cleanup is going into the balloon and clown activities, plus a few other redundant casts elsewhere.